When booking time slots, choosing an item locks overlapping slots for other items. Today a slot can be locked even when it is not available, because part of the condition skips the availability check. Only available slots that overlap the selected item's range should become locked.

In C#, && binds tighter than ||. The condition that decides whether a slot gets locked therefore reads as two separate branches. The first is: available and overlapping, meaning FromTime is before the selected item's ToTime and ToTime is after its FromTime. The second is: ToTime after the selected FromTime and at or before the selected ToTime. That second branch carries no IsAvailable check. So a slot that is unavailable, but whose end falls inside the selected range, still has IsLocked set to true. The comment above the condition describes locking overlapping slots, which suggests the availability check is meant to cover both clauses.

The smallest fix is to wrap both overlap tests in parentheses, so IsAvailable guards the whole disjunction. I considered dropping the second clause, since it looks largely covered by the general overlap test. But that would change meaning beyond the precedence bug, so I leave the range logic as it is. I probably need to check how IsLocked's setter treats the item's own selected slot, which the comment says it ignores. A test should pin down that an unavailable slot whose end lies inside the selected range stays unlocked, while an available overlapping slot becomes locked.